In the damage-taking path of the Battle code, the local `n1` holds the damage before any shield is applied, but the name says nothing about that. Rename it so readers understand the rebound and absorb-text logic without needing the comment, with no change in behaviour.

Right now `num` is scaled by `HitedValue` over `_5weiNNN` and then copied into `n1`. That copy serves two purposes. It is passed to `checkReboundHurt` for melee physical damage, so rebound uses the unshielded amount. Later it is compared with `num` after the shield checks, and if shields reduced the damage, `startShowXishouUI` shows the absorb text. The comment explains this, but the name `n1` tells nothing, and it sits next to other numeric locals, so it is easy to mix up. I am renaming it to `damageBeforeShield` and updating the comment to match, rather than adding more comments or restructuring the shield block. This is a pure rename inside one local scope.

The `num < damageBeforeShield` comparison and the rebound call stay exactly as they are, so the order of the calls and the conditions do not change. I still need to check that no other `n1` in this method is meant to be the same variable. No new test is really needed. An existing battle test, if there is one, should still show that rebound uses the pre-shield damage and that the absorb UI appears only when a shield reduced the hit.